When an enemy ends up with three or more children, it releases the player if the player's isMustGetOut flag is set, even when that enemy is not targeting the player. The player can then be freed by the wrong enemy. Only the enemy targeting the player should trigger the break-free. The embrace success odds also need a small retune.

Right now the break-free check in EnemyControl looks at only two things: transform.childCount >= 3 and the player's isMustGetOut flag. The flag lives on the shared player. So any enemy with enough children clears it and calls BreakFree, whether or not it is the one holding the player. With several enemies in the scene, the first one to run its update after the flag is set wins the release. The fix is to also require that terget is the player, so the release is tied to the enemy that is actually engaged. I keep the flag check last, so it is only reached when this enemy is the relevant one. I do not move the flag onto each enemy; that would need wider changes.

In the embrace branch, Random.Range(0, 10) < 6 gives a 6 in 10 chance. Widening the upper bound to 11 makes it 6 in 11, because the integer overload excludes the max. That slightly lowers how often the embrace path succeeds. A test should check that an enemy with a different target leaves isMustGetOut set.